The SAT print test button fails silently. If the user cancels the file dialog, or the receipt printer reports an error, the test just ends and shows nothing. Nobody can tell whether the print worked or why it failed. The test should report any failure in an error message under the "Configuração SAT" title, including the reason.

Right now the print test handler asks for the column count and the log path, then loads the XML chosen in TesteCFe and calls Estrutura.SatReceiptPrinter.ImprimeCupomSAT with out parameters ErroLib and MsgErro. Those out values are never checked. The whole block sits in an empty catch (Exception). If the file dialog is cancelled, FileName stays empty, XElement.Load throws, and the exception is swallowed. A non-zero ErroLib from the library is ignored too. So there are two silent failure paths.

I want both paths reported, and I'll keep the structure rather than add a separate FileName check up front. The catch turns into catch (Exception ex) and shows ex.Message in a MessageBox. After the print call, a non-zero ErroLib shows MsgErro the same way. Both use the caption "Configuração SAT" and the error icon, and the comment about the cancel case needs updating. The test helper Gravar should accept a handler name, defaulting to the save handler. That lets a test answer "Cancel" on btnTesteImpressao_Click and assert that a "Configuração SAT" window appeared. The test probably depends on how the input boxes take the cancel answer before the load fails.